The test suite repeats the same cast-and-index expression to get a demo access token from a password sign-in. It appears in several test files and in the fixture, so it is noisy and easy to get wrong. I want the token fetched in one readable call everywhere, with no change in test behaviour.

In this file, two tests build a CydeliaApiClient by awaiting api.PasswordTokenAsync("demo", "demo123"), reading Body["access_token"] and casting it to string. That same pattern recurs in the feed tests' ClientAsync helper, in the onboarding test and in the fixture's StartAsync. I'm adding an AccessTokenAsync helper on the API stand-in that defaults to demo/demo123 and takes other credentials as optional arguments. Then every call site collapses to one call, and StartAsync can pass its user and password through. The default values have to stay exactly demo/demo123 so these tests still sign in as the same user.

While I'm tidying, the feed and profile tests each have their own private start-signed-in-and-wait-for-NewsPage helper and a lookup of the demo user. I'm moving those onto the fixture as well. That needs System.Linq there. Nothing in this file's assertions changes. The tests themselves pin down the behaviour: the trending pages, view registration and comment rules should all pass exactly as before.